The tag-print tests spell out the three expected labels for the dine-in order (desk B12: two milk teas and one coffee) by hand in several places, each time with the same header, name, spec, time/price and store strings. Two tests check only part of the output: the error-recovery test looks for the coffee label plus the absence of "C3", and the reconnect test looks only for the first tea label. A missing, extra or duplicated label would go unnoticed there. Each of these tests should compare the full label output exactly, and the expected text should be defined once.

The dine-in fixture is the `DineIn` JSON. Its order has two milk teas at 18 and one coffee at 25.5, so it should always print three labels. The first two carry the counters 2/1 and 2/2, the third carries 1/1. Today the test class keeps the three header strings as constants, `Tea1`, `Tea2` and `Coffee`. Two tests then rebuild the three labels with `Label(...)`, repeating the item name, spec, time-and-price text and store. The settings-offset test passes 10 and 5 for left and top. The mixed-order test builds the same three labels with no offsets, between the burger labels.

The weak spots are the two tests that use `Assert.Contains`. In the error-recovery test, erroneous orders are probably published first, and the test expects exactly two "打印订单出错" messages in the output. After that `DineIn` goes through, and the test only checks that the coffee label appears and that "C3" does not. If a failed order left behind a stray tea label, if something printed twice, or if a tea label went missing, the test would still pass. The reconnect test on a custom port is weaker still: it checks only the first tea label. Both tests really mean "after the disturbance, the dine-in order prints normally and nothing else is printed". That is an equality check on `service.Labels`.

I want one helper that builds the three dine-in labels in order and takes left and top, so the offset test can reuse it. Its defaults should be zero. The other call sites call `Label` without offsets, so I need to confirm that `Label`'s own defaults for left and top are also zero. If they are not, the helper would change what those tests expect. Once the helper holds the full strings, the `Tea1`, `Tea2` and `Coffee` constants have no other use and can go. The helper's one-line summary should tie it to `DineIn`, so the coupling between the fixture and the expected text is explicit.

I considered keeping the constants and only turning `Contains` into `Equal` in the two weak tests. That would leave four copies of the same three-label block, and every change to the fixture would mean editing all four. A single helper is cheaper and removes the chance of the copies drifting apart. I am not parameterising it any further, for example by store or desk. Only one dine-in fixture exists, and more parameters would hide what the expected text actually is.

Switching to exact equality makes the error-recovery test stricter. It now also asserts that the earlier bad orders print nothing at all, not even a partial label, so the separate "C3" check is implied and can go. If the service currently emits a partial label before it fails, this test will start failing. That would be a real finding, not a reason to loosen the assertion. The same holds for the reconnect test: if a message is delivered twice after the reconnect, the duplicate labels now show up.

The tests should pin down the complete, ordered `service.Labels` output for the dine-in order: with offsets 10 and 5 in the settings test, and with no offset in the mixed, error-recovery and reconnect tests. The existing checks stay as they are: the log-line checks, the count of two errors, and "服务退出..." in the stop output.